The bundle-loading class has collected dead code. Several load paths start and stop stopwatches whose readings are never used. A cache check and a time read in the download path store results that nothing reads. Some casts and temporary variables do nothing. The public coroutine that loads a bundle from file also has a misspelled parameter, `checkPersitentDataPath`, which spreads to callers. I want the class reduced to what it actually does, with the parameter spelled correctly everywhere. Loading, instantiation, the callback and error handling must behave exactly as they do now.

Right now the download path calls `Caching.IsVersionCached(url, data.version)` and reads `Time.time` into locals, then goes straight on to `LoadFromCacheOrDownload` without using either. The instantiate path, `LoadAssetAsync` path, `LoadAssetImmediate` and `LoadScene` each create a `System.Diagnostics.Stopwatch`, start it and stop it, and never read the elapsed time. These look like leftover profiling hooks. They cost an allocation per load and suggest there is timing or logging when there is none. The likely reason they stayed is that nothing broke when the consumer went away.

The simplest fix is to delete them outright. I don't want to wire them up to logging, because nothing asks for load timings, and adding output would change behaviour in a cleanup. I'm fairly confident `IsVersionCached` is a pure query, so dropping the call shouldn't change caching. `MarkAsUsed` further down is a different matter: it has an effect, and it stays. The casts go as well. The `(UnityEngine.Object)` before `as GameObject` is a no-op. `Instantiate(target)` on a `GameObject` already gives back a `GameObject`, so the trailing `as GameObject` adds nothing. `LoadAsset<T>` already returns `T`, so `LoadAssetImmediate` can return that value directly without going through `Object` and `as T`. The `tx` local before the callback goes too. I'll pass `obj.transform` in directly and keep the try/catch that deactivates the object and rethrows.

The parameter rename to `checkPersistentDataPath` affects a public signature. Positional callers don't care, but any call using a named argument would stop compiling. `AssetBundleManager.loadBundle` has the same misspelling in its own optional parameter and passes it through to `TryLoadBundleFromFile`, so I'll rename it there too. After that I'll search the project for named-argument uses of the old spelling, especially for `loadBundle` with its defaulted bools.

The edge cases I need to keep are the early exits. A null result from `LoadAsset` or `Instantiate` still has to `yield break`, and a null `request.asset` still has to take its existing branch. `LoadAssetImmediate` should still return null for a missing asset or a type mismatch, which `LoadAsset<T>` does itself. Removing the stopwatches must not move any `yield`. In particular, `LoadScene` still has to yield the `LoadSceneAsync` operation.

For tests, loading a known prefab should still give an active instance, and the callback should get that instance's transform. A callback that throws should leave the object inactive, and the exception should propagate. Loading a missing asset should yield nothing, and `LoadAssetImmediate` should return null for it. `loadBundle(id, true, true)` should still try the persistent data path first. Beyond that, a clean compile of the whole project is the main check for the rename.